The ListChanged event accessors in Dramelio.Data.Common use a lock-free compare-and-swap loop, but the local variables are named onListChanged2, onListChanged3 and value2. These names say nothing about what each value is, so a reader has to trace the loop by hand to see which is the snapshot and which is the freshly observed field. The accessors should read clearly, using names that state each variable's role, while subscribe and unsubscribe keep behaving exactly as they do now, including under concurrent access.

Today both the add and remove accessors read this.onListChanged into a local. In a do/while loop they copy that value into a second local, combine or remove the handler to build a new delegate, and call Interlocked.CompareExchange against the snapshot. The loop repeats while the value returned differs by reference from the snapshot. The logic is right, and the comments already explain it. The trouble is naming. onListChanged2 is the snapshot the swap expects, onListChanged3 is what the field held at the last read, and value2 is the candidate delegate. The numeric suffixes hide which is which, and value2 sits awkwardly next to the accessor's own value parameter.

I'll rename them to previous, current and updated. Then the loop condition reads as "retry while current is not previous", which is exactly the CAS contract. I'm not restructuring the loop or switching to a lock, because that would change concurrency behavior in a pure readability pass. The cast-to-object reference comparison stays as it is. The control flow, the Delegate.Combine/Remove calls and the comments stay unchanged. Only identifiers move.

The templates code has the same pattern with handler2 and handler3 on DataNeededEvent and DataTypeNeededEvent. I'll apply the same names there (previous, updated) so the convention stays consistent across the codebase. Other event accessors with this shape probably exist elsewhere and still need a look. Because nothing semantic changes, a test only has to pin down existing behavior. Subscribing and then raising should invoke the handler. Unsubscribing should stop invocation. Removing a handler that was never added should leave the list intact. Adding from many threads concurrently should lose no subscriptions, and the invocation count should equal the number of adds.